When assigning actions to a joystick key, a user can choose "SELECT CAMERA", "SELECT ROOM", "SELECT KVM", "SELECT VIDEO MIXER" or "SELECT BQ CONTACT" as the second, third or fourth action without picking the target camera, room or device. An error dialog appears, but the key assignment is still built and saved as if nothing were wrong, leaving an incomplete action on the key. When any of these later actions is incomplete, the assignment should be rejected, just as it already is when the first action is missing or incomplete. The user can then fix the selection instead of ending up with a broken key binding.

AddKeyAction takes the key XElement and fills in its actions from the command combo boxes. Its documentation says it returns null if the first action is missing or incomplete, and callers probably rely on that null to abort saving. For SecondCommand, ThirdCommand and FourthCommand, the code checks whether a select-type action lacks its target. In each of two branches per command, it logs a warning and shows the StrAssignationRoomCameraNotSelected message box. After that it falls through and keeps building the element.

That fall-through is the bug. The warning is cosmetic, because the method continues and eventually returns a key that carries an action with no camera or room attached. The caller cannot tell that the user was just told the operation failed. So the key gets stored in that half-configured state, and pressing it later would fire a select action with nothing to select.

The least invasive fix is to return null right after each of those message boxes. That gives the later commands the same early-exit contract the first command already follows, and it reuses whatever handling the caller already has for a null result. I considered adding an error flag or collecting errors and returning at the end. That would mean touching the callers and would differ from how the first-action path works. An early return also means the user sees only one dialog even if several commands are wrong, which seems acceptable. They fix one, retry, and get told about the next.

I also update the returns doc so it says null means the first action is missing or any action is incomplete. That way anyone reading the signature knows about the broader failure case. I need to confirm that every caller of AddKeyAction actually handles null by not persisting the key and not, for instance, dereferencing it. The first-action path already returns null, so this is probably fine, but it's worth a look. Since no other files change alongside this one, nothing else is adjusting the callers.

There is one edge case. If the method mutates the passed-in key before the second command's check, for example by setting the first action's attributes, an early return could leave partial changes on that XElement. Whether this matters depends on whether the caller discards the element on null or keeps a reference to it. I should also make sure the two branches per command really are the only places this message is shown, so no path still falls through.

A test should configure a key with a valid first action and, for each of the second, third and fourth slots, a select-type action with no target chosen. It should then assert that AddKeyAction returns null and that the saved configuration is unchanged. It should also check that a fully specified multi-action key still returns a populated element. The message box makes this awkward to test in isolation, so it may need to be exercised through the UI or with the dialog abstracted.